The gravity socket's player sensor does nothing right now. A socket should pull only while Cordy or the player is nearby, and it should let go when they leave. At the moment, walking up to a socket or away from it has no effect on it.

Right now `GravitySocketCordySensor` has an empty `Start`, an empty `OnTagEnter` and an empty `OnTagExit`, so the sensor never tells any socket anything. The socket is now getting a real `SetEnable`. Disabling it clears its enabled flag and releases whatever it is holding, so the sensor only has to call that method on enter and on exit. In `Start` I'll call `Initialize()`, which is probably the base `TagTrigger` setup. Then I'll find the socket with `GetComponentInParent<GravitySocket>()`, which matches either the sensor's own object or a parent. I won't add a serialized field for it.

A collider counts as the player if it has a `Cordy` in its parents or carries the "Player" tag. I'll check both, because a child collider of Cordy may be untagged. The enter and exit checks have to use the same condition, otherwise the socket could get stuck enabled. Some edge cases: with no socket above the sensor, `mSocket` is null and the calls throw. Several player colliders will toggle the socket on each enter and exit. A test should check that the socket pulls while the player is inside the sensor, and that it releases its held pullee once the player leaves.